The "one stanza per system" setting on a document/service does not survive a save. A user can turn it on, but once the file is saved and reopened the option is back to off. It is also dropped when the object is copied. Changing it also fails to notify anything listening for property changes, so bound UI and dirty tracking never see the edit. The setting should behave like its neighbours: it should be persisted, restored on load, carried over by cloning, and should raise a change notification when its value actually changes.

Right now OneStanzaPerSystem is a bare backing field with a plain setter. The comment on it already admits the two gaps: the setter raises no change notification, and ToAttributes never writes the value. Looking further, the clone initializer copies printMusicScale, presentationMusicScale and the other settings but skips oneStanzaPerSystem. The attribute-parsing switch has no case for it either. So the flag exists only in memory for the life of one object instance.

To fix this, I bring the property in line with the pattern the class already uses elsewhere. The setter compares against the current value and calls OnPropertyChanged("OneStanzaPerSystem") only on a real change. That way listeners and any modified-state tracking react without spurious events. In the clone initializer I assign the field directly next to presentationMusicScale, the same way the neighbouring scales are copied, so the clone itself fires no notification. For persistence I follow the class's existing convention of omitting values that equal their defaults. The field's default is false, so I use AddAttributeIf with the condition being the flag itself, writing it only when true. I also extend the comment's list of defaults to include false. A missing attribute then leaves the field's initial value in place on reading. Older files without the attribute load as before, and files saved with the flag off stay unchanged.

On the reading side I add a "OneStanzaPerSystem" case using TryParseBoolean. The written value is bool.ToString(), which gives "True", so the parser has to accept that casing. TryParseBoolean is probably built on bool.TryParse, which is case-insensitive, but that needs a quick check. AutomaticallyScaleMusic already round-trips through the same pair of calls, which is reassuring. The case returns the parse result directly, the same as the double cases, so a malformed value is reported rather than silently accepted.

Tests should cover several things. Saving with the flag true and reloading should give true. Saving with it false should write no attribute. Loading a file without the attribute should give false. Cloning should preserve the flag. Setting the property to a new value should raise PropertyChanged exactly once, and setting it to its current value should raise nothing.